The OST-to-NSF conversion code has some confusing clutter in its contact, calendar and mail export paths. A contact object is created and then thrown away. Date values get converted to dates they already are. A call's result is ignored. Variables have names like `oo`, `tst` and `time34` that say nothing about what they hold. I'd like these spots tidied so the code says what it actually does, which makes later fixes in this long method less error-prone. The Notes documents the converter produces must stay exactly as they are today.

In the contact path, `mci` is initialised with a fresh `MapiContact` and then immediately overwritten by the cast of `msg22.ToMapiMessageItem()`. The first object is never used. The comment above already explains that a failed cast throws and the catch skips the message, so declaring `mci` directly from the cast keeps that behaviour and drops a pointless allocation. In the calendar path, `mc2.StartDate` and `mc2.EndDate` go through `Convert.ToDateTime` into locals both named `time34`. Assigning `mc2.StartDate` straight to a `DateTime` local compiles, which means the property is already a `DateTime`. The conversion therefore returns the same value and can go. I'll call the start value `startDate`, since it feeds `apptunid`, `StartDateTime` and `StartDate`. The end date is used once, so I pass `mc2.EndDate` to `ReplaceItemValue` directly.

The other changes are names and a no-op. `oo` holds the `Recipients` item and is passed by reference to `Send`, so I'll name it `recipients`. `tst` is only the default `MIME_ENCODING` handed to `SetContentFromText`, so I'll name it `encoding`. In the send-to helper, `strSendTo.GetType()` is called and its result discarded. The only thing it could do is throw on a null `strSendTo`. In that case the cast to `object[]` succeeds and `a[0]` throws the same `NullReferenceException` one line later, so removing the call doesn't change what the caller sees.

I'm deliberately not restructuring anything beyond this: the empty catch blocks, the repeated `Location` assignment, and the `SendTo2` handling stay as they are. Touching them would change behaviour, and this pass is meant to be a pure cleanup. Passing `mc2.EndDate` inline still boxes a `DateTime` into the `object` parameter, exactly as the local did, so Notes receives the same value. Passing `recipients` by reference also leaves `Send` seeing the same object it saw under the old name.

To verify, I'd convert a sample store with contacts, appointments and HTML-body mail before and after, and compare the resulting documents. The checks are:
- `StartDate`, `StartDateTime`, `apptunid` and `EndDate` hold identical values.
- Non-contact items in the contact branch are still skipped.
- The HTML MIME body is still written with the same content type.
- The send-to helper still returns the first element when given an array.